In the workshop's host panel, the player's-maps list is built without the pieces the new game panel gives it. It has no "are you sure" confirmation for deleting a map, and no text for when the player has no maps. Deleting a map from the host panel therefore probably does not work as it does in the new game panel, and an empty list shows nothing. Both panels should offer the same map choice.

The host panel builder creates PreparedMapChoice and UserMapChoice under `_savedMapChoice`. It sets their `_gameLoader` and `_mapRowPrefab` fields and hands the panel the `_choosePreparedMapButton` and `_chooseUserMapButton` taken from each widget. The new game panel builder does the same and also wires the user choice's `_areUSureGO`, `_deleteAreUSureButton`, `_closeAreUSureButton` and `_noUserMapsText`. The host copy never got those four fields, so they stay unset. The user map choice probably expects them when a map is deleted or the list is empty. The root cause is the two hand-copied blocks drifting apart.

I could add the four missing assignments to the host builder. That keeps the duplication, and the next addition would drift again. Instead I'll move the full new game panel version into one private static helper, MapChoices(panel, parent, prefabs, gameLoader), and call it from both builders. The helper is private, so it probably sits in the same class as both builders; I still need to confirm that. The helper writes to the panel's fields by name. That only works because both panels use the same `_choosePreparedMapButton` and `_chooseUserMapButton` names, and I should check those fields exist on the host panel type.

A test should build the host panel and check that every field on UserMapChoice is non-null, the confirmation and empty-text fields included. It should also check that the new game panel's wiring is unchanged.